The main-window test for adding an item to an open order only covers a build-your-own bowl and then clearing the window. It never adds a combo through "+ item", never pays, and never checks the pay buttons after clearing. Extend the test so a combo's price with extras is verified, the bill is paid, and clearing leaves payment disabled. A regression in combo pricing or post-clear state would then be caught.

The test opens a checkout and takes a "Fries $3.00" order. It then adds a bowl through "+ item" and asserts two rows, the "Protein: Chicken" text and "$10.99". Finally it clicks "Clear for next Order", confirms, and checks that the grid is empty. So combos added through "+ item" go unchecked. So does whether clearing after a payment resets the pay controls. I'll rename the test so the name says it covers a combo too.

I'll use the same Ui.Answer pattern. The menu dialog picks "Combo $10.00" and "Done". A nested combo dialog then picks "Fries", "Salad", "Onion rings, $0.50" and "Done". That should land in row index 2 at "$11.50": $10.00, plus $0.50 for the rings, plus $1.00 for a third side. The $1.00 third-side surcharge is my reading of the pricing rule, and I still need to confirm it in the combo form code. After that I'll call checkoutBill with "Cash", then clear. The new check is that Ui.Field<Button>(checkout, "PayCashBtn").Enabled is false once the window is empty. That pins down that clearing leaves no payable order behind. Nothing else in the file should need to change.